In this race-control mode, the code that works out the best time, passes time flags, updates the clock and records the final time still uses unclear member names: course.Gg, ghost.akW.aLG, game.k() and game.l(), clock.c() and clock.C(), Session.a().GC and .Gd, and game.a(10f, false). The session, ghost, game and clock types now expose descriptive names, and other race controls already use them, so this file has fallen out of step. It should use the same names so that it builds against the shared API and reads like its siblings. Gameplay behaviour must not change.

The class works from opaque accessors. ComputeBestTime loops over course.Gg and keeps the largest ghost.akW.aLG in bestFinishTime. TryPassTimeFlag compares game.k() with the next flag time. It interpolates between game.l() and game.k() to get a fraction, scales clock.c() by that fraction to get the overshoot, adds clock.C(), converts the sum to milliseconds and appends it to Session.a().GC. At the end of a lap it calls game.a(10f, false). UpdateClock steps timers by clock.c(). When time runs out, the result goes into Session.a().Gd and is compared with bestFinishTime. The sibling controls already read course.activeResults, ghost.Entry.Points, Session.CurrentRound().checkPointTimes and finalTime, and keyEvents.ReadEvent. This file is the one left on the old vocabulary, so it probably no longer compiles against the renamed members.

The fix is a straight mapping, with no change to any logic. Gg becomes activeResults and akW.aLG becomes Entry.Points. k() and l() become GetTrackPosition() and GetPreviousTrackPosition(). c() becomes GetUnitScale() and C() becomes GetElapsedTime(). Session.a() becomes CurrentRound(), GC becomes checkPointTimes and Gd becomes finalTime. game.a(10f, false) becomes PlaceAndAnimate(10f, false). I could add wrappers or keep the old names as aliases, but that would leave two spellings for the same thing. The other controls have already moved to the new names, so matching them is simpler. Before relying on the mapping, I still need to confirm that Gg and activeResults really are the same collection. I also need to check that CurrentRound() returns the same round object that a() did, because the recorded split and final times depend on it.

Everything should behave exactly as before. The interpolation keeps the same argument order. The 1000f and 1000.0 millisecond factors, the 240.0 divisor and the 10f display timer stay as they are. The branch where bestFinishTime == 0 or the difference is >= 0 sets finishResult to 1, unchanged. ComputeBestTime still takes the maximum Points value, while the sibling takes the minimum. That difference existed before and I am not addressing it here. The sibling also null-checks Entry and this loop does not. Whether that check belongs here needs a separate look; I am not changing it in this pass.

Any remaining references to the old names in files I haven't opened need a search across the project. A test should cover the following. A flag crossing between two positions records the same millisecond split in checkPointTimes as before. Running out of time stores elapsedTime plus remainingTime in milliseconds as finalTime. The bestFinishTime comparison still produces finishResult 1 when no best time exists or when the new time is not lower.